The setters on the device capability class in the garvino.dm.deviceapi.xml namespace take parameters named only b or i, so a caller reading the signature, an IntelliSense tooltip or generated docs cannot tell what a value means without opening the body. Several related types in the same namespace share this pattern, for example another setAvailable(bool b). Please give every setter parameter a descriptive name that matches the property it sets. Method names, types, virtual-ness and behaviour must stay exactly as they are, so existing callers and overrides keep working unchanged.

Each setter in this class writes its argument straight into one backing field and does nothing else, as the summary above them says: no validation, no related field updated. The boolean setters such as setNumericSupported, setSmaSupported, setAvailable and setIndividualMessagingSupported take a parameter named b and write it into a field with a _Renamed suffix, for example isNumericSupported_Renamed. The int setters such as setMaxChoices, setMaxNumberOfStudents and setMaxNumberOfQuestions take a parameter named i and write it into a field with the same name as the property. The getters read those fields back. The behaviour is fine. The problem is only that the parameter names tell the reader nothing.

I give each parameter the property name in camelCase. For the booleans I drop the leading "is" (numericSupported, smaSupported, available). These parameter names don't clash with the _Renamed fields, so those assignments stay plain and need no this. The int setters are different. Their natural parameter names, such as maxChoices and maxNumberOfStudents, are exactly the field names. Inside the method the parameter shadows the field, so I have to write this.maxChoices = maxChoices. If I left the bare assignment, it would assign the parameter to itself, leave the field unchanged and compile with only a warning. That is the one real trap in this change, and I'll go through all seven int setters to be sure each one has the qualifier. I could instead rename the fields or pick parameter names like value, but value says no more than i does, and renaming fields spreads into other code for no gain.

Renaming a parameter keeps the method signature the same for overload resolution and for overriding, so a derived class that overrides setAvailable(bool b) still compiles. The virtual methods stay virtual and the bodies still make a single assignment. Named-argument call sites are the exception. Any caller that wrote setMaxChoices(i: 5) would break, so I'll search the project for named arguments using b: or i: against these methods. I don't expect to find any, but it needs checking.

The same renaming applies to sibling classes in this namespace. The other class whose setAvailable writes this.uf gets an available parameter too, so the API reads the same everywhere. Its field is named uf, and what that name means is unclear, but the field doesn't clash with the new parameter name, so that body needs no further change beyond the rename. I'll look over the rest of the namespace for other setters that still take b or i and rename them the same way.

Edge cases are few because nothing validates. Negative or zero ints still pass through unchanged, and booleans still set exactly their own flag. The doc comment above setNumericSupported describes the pattern and stays accurate.

A test should pin down the shadowing risk. For each int setter, call it with a distinctive value and assert that the matching getter returns that value. A self-assignment bug would show up as the default value coming back. I'll do the same for each boolean setter, setting true and then false. I'll also check that calling one setter leaves an unrelated getter unchanged, which keeps the one-field-per-setter contract. The build should produce no warnings about assigning a variable to itself.